The lyrics result model carries `Source` and `DurationSeconds` values that nothing reads. They are filled in from the lyrics API response but serve no purpose. Drop them so the model holds only what callers use, and keep the lyrics lookup working as before.

`LyricsResult` exposes `Source` and `DurationSeconds` next to the artist, title, album and lyrics text. The provider that builds candidates sets `Source` from `SourceName` and parses `duration` from the JSON when it is a number. I am treating both as dead weight. Before deleting them I still need a project-wide search to confirm that nothing reads them, whether ranking, display or serialization. I am removing the properties outright rather than marking them obsolete, because the compiler will then flag any leftover use.

The only known writer is the candidate initializer, and its assignments to these two properties have to go in the same step. Whether `SourceName` is still used elsewhere in that provider needs a look. A test should check that a parsed candidate still carries the artist, title, album, plain lyrics and synced lyrics, and that the build has no remaining references to the removed properties.